The story-save header's "no progress yet" check and the connecting-animation helper have names that don't say what they do, and the same check goes by different names in different places. Give them clear, consistent names across the project so readers can follow the save-slot logic, with no change in behaviour.

In FocusItem, the loop over save slots skips the active slot and returns true as soon as another slot has a snapshot from Account.Instance2.FindStorySave whose header is not "empty". Later, when more than one chapter needs requesting, it shows the connecting animation with the localized "OnStoryChoiceClick" text and a value of 5 before calling RequestGetChapterSnapshots. The code is correct, but "IsEmpty" on a header is vague: it reads as "no data" when it is really about whether story progress has been set. StorySplashManager calls a header predicate with an unclear name for a similar check, and the project is settling on IsProgressUnset for that check. The connecting animation call here passes hint text, so I'm switching to the WithHint variant, which says so.

This is a rename only. The null check, the skip of ActiveSaveSlot, the negation and the chaptersToRequest.Count > 1 condition stay exactly as they are. The main risk is leftover callers of the old names in files I'm not touching here, so I'll search the project and let the compiler confirm. A useful test: a non-active slot whose header has no progress set is not counted, while one with progress is.